When the cloud server cannot be reached, for example on a machine with no network, the Cloud calls crash and do not return a status code. Callers should get a clear "service unavailable" status in that case, so the app can handle being offline gracefully. A test should cover this.

In the AgExpert cloud methods, the catch for WebException casts wex.Response to HttpWebResponse and reads its StatusCode. When the connection fails before any reply comes back, Response is null, so the catch block throws a NullReferenceException. Returning HttpStatusCode.ServiceUnavailable when Response is null fits the existing contract, since everything else already reports through a status code and callers only check that. The success path also reads hwr.StatusCode after hwr.Close(). I capture the status before closing. That is more correct, and the null fix does not depend on it. The same pattern appears in both request methods, so I fix both.

To test this without a real outage, I point the private static webservice_d URL on AgExpert.LorlemexCloudServices at 127.0.0.1 port 1 using reflection. That closed port refuses the connection with no response. I keep the {0}/{1}/{2} placeholders so the formatting still works. I restore the URL in a finally block so other tests keep using the real endpoint. The test asserts that GetTransactions returns ServiceUnavailable.